The Ledger re-costing code calls database helpers on ExtControls.DBIO that have meaningless names: urk, upr, and a shared connection field upi. Readers cannot tell what these members do, and it is easy to pick the wrong one. Other parts of the codebase are being moved to descriptive member names for the same helpers. Ledger should follow, so the whole project uses one consistent, readable vocabulary for the database layer, with behaviour left as it is.

In Ledger, the re-costing routine first gets a list of ids through DBIO.urk. It then loops over those ids. For each id it builds three query fragments and merges them through TemplateText.SelectByFormat, passing in DBIO.upr(ref connection) to choose the provider-specific form. It runs the result with DBIO.urv against the shared DBIO.upi connection. A later pass over row types 12/22/32 and 13/23/33 also runs urv against upi. The names tell a reader nothing. Meanwhile, MovementEditForm, MovementReports and PickerForm are moving to ReadLongValues, MainConnection, GetStringScalar, CreateCommand and HandleError.

I want a pure rename at these call sites. urk becomes ReadLongValues, the same id-list reader MovementReports now calls. upr(ref connection) becomes GetProviderKind(ref connection). upi becomes MainConnection. I keep the argument lists and the true flag exactly as they are. PickerForm uses a property, ProviderKind, rather than a method. Ledger passes the local connection, though, so I keep the method form and do not switch to the field. urv has no new name in any of the files I am touching, so I leave it alone. I also make no change to the comments about which ids get re-costed or which row types are skipped. The logic does not move.

The renamed members have to exist on DBIO with the same signatures, so every other caller of urk, upr and upi still needs a look. A build that compiles cleanly is the main check. A re-costing test over a small ledger, with the same totals before and after, would confirm nothing changed.